In the auto-export check, the scheduled export time for each configured hour and minute is built from the current date three separate times. That is hard to read, and near midnight the copies could in principle disagree. The check should use one consistent export time per configured entry, with behaviour otherwise unchanged.

For each configured hour and minute, the loop builds today's date plus that hour and minute once to compute `d`. It builds it again to compare against `lastAutoExport`, and a third time when assigning `lastAutoExport` before `exportWorker.RunWorkerAsync()`. Each copy reads `DateTime.Now` on its own. If a tick lands right at midnight, the date in the guard and the date stored in `lastAutoExport` could come from different days. The duplication also makes the line long and hides that the three places mean the same moment.

I'll compute the scheduled time once into a local and use it in the subtraction, the `lastAutoExport` comparison and the assignment. I'll leave the right-hand side of `d`, today truncated to the current minute, as it is. The `IsBetween(0, 10)` window, the `CheckForEasyReportRunning()` guard and the `break` stay unchanged, so only one export starts per tick. A test should check three things: an export at the configured minute starts once, later ticks in the same minute don't start it again, and the value stored in `lastAutoExport` equals the time that was checked.